Searching inside the item hierarchy is broken. Depending on the site type and the database, building the search query either throws a FormatException before anything reaches the server, or produces SQL the server rejects. Examples include join conditions with the operands in the wrong order, a WHERE keyword where a join belongs, the root matched on a column that probably does not exist, and a folder query that emits a literal "{0}". The hierarchical search should produce valid SQL for document and non-document sites, for root and non-root items, and for both database dialects, so that results come back again.

All of this query building is string.Format over hand-written templates, and several templates have drifted from their argument lists. In the MSSQL document-site branch the template is probably one placeholder short of the arguments that follow. It starts with GetOrderByClause("Document"), then DocLevel.Repository.fullDescTableName, then fullTableName, so the descriptor table name lands in the FROM slot where the main table should be. Every later slot shifts by one, including the one meant to receive the AddParameterIn result for the item key. The fix is to select {0}, {1} and renumber everything after it up to {9}. The comment that names the parameter slot has to move from {6} to {7} as well.

The non-document-site branch has the opposite problem. Its comment says it has fewer placeholders than the document branch, yet the template runs up to {8}. The filter there is built only from the recursive level, so it should be written against {3}.{4}, the recursive table and column already used in the join. After that, MAXRECURSION and the batch bound become {6} and {7}. That makes it two placeholders fewer than the corrected document branch, and the comment needs to say two rather than one. If the argument list is one shorter than the old template assumed, as it probably is, the old code would throw rather than just misbind.

The smaller bugs follow the same pattern. In the folder CTE select list, sb.Append("{0}, ") is never formatted, so a literal brace ends up in the SQL even though first is fetched right above it. It should emit [d{n}] from first.LevelId. The LatestVisibleStatus alias uses {1} but is passed only the LevelID. It needs SearchBoxCommon.NamedItemURI.TextConnector, matching the EarliestVisibleStatus line just above it. The recursive join " ON {0}.{1} = {2}.#RecordID" gets two arguments for three slots. The third should be the schema-qualified EXECUTE_REPLACEMENT, which is the relation that owns #RecordID.

The join conditions for the non-recursive level are wrong in both dialects. The old "{0}.{1} = {2}.{3}.#ID" produces a left side of the non-recursive level name plus the recursive level name, and a right side of the primary key column plus "ANameTable" plus #ID, which is nonsense. What is wanted is nonrecursive.pk = recursive.#ID. I get that by reordering the placeholders to {0}.{2} = {1}.#ID and leaving the unused fourth argument alone. The second dialect's branch needs #ID double-quoted, as elsewhere, so the '#' survives. For a root item with no non-recursive level, the match should use #RecordID instead of a RootRecID column. The parameter can keep the name RootRecID and the value 0.

The tail of that second branch appends " WHERE ", the level name, then " ON ANCHOR."d" with no level id, and adds the ANCHOR table last. That cannot parse. I could patch it into a WHERE filter, but the ON and the ANCHOR alias make clear that a join was intended. So I want INNER_JOIN, then the table with alias ANCHOR, then ON ANCHOR."d{LevelID}" = level.pk. I keep the existing NORNENIA_HierarchyMigration token in front of the table name untouched, because what it means is unclear to me and changing it is out of scope.

Tests should build the SQL text for each combination and assert its shape rather than run it. The combinations are MSSQL document site, MSSQL non-document site, root with and without a non-recursive level, and the folder CTE. The checks are that no unformatted braces remain, that no FormatException is thrown, that the key appears as a parameter reference in the WHERE, that the join operands are in the right order, and that ANCHOR is joined with the level id in its column name.